If a document is opened while the spell-check dictionaries are still loading in the background at startup, that document's spell checker never receives the dictionaries once loading finishes. Spelling in that document is then checked without them for the rest of the session. Any editor opened before loading completes should pick up the loaded dictionaries as soon as they are ready, the same as editors opened afterwards.

In the document editor panel, the spell checker takes whatever is already in StartupHost.LoadedDictionaries. It then decides whether to subscribe OnDocumentChanged to StartupHost.LoadCompleted, and that check is inverted: it subscribes only when `!StartupHost.IsLoading`. So an editor created mid-load never hears about completion. An editor created after loading subscribes to an event that has already fired. The fix is to flip the condition to `StartupHost.IsLoading`, so only editors that missed the dictionaries wait for completion. I'm keeping the existing event and handler rather than adding polling or a second path. OnDocumentChanged probably brings the new dictionaries into the spell checker, but I still need to confirm it does that and doesn't add duplicates of ones already present.

The test has to pin the race down, not leave it to timing. I'll use a small ISpellCheckerDictionary whose Load blocks on a ManualResetEvent. I start StartupHost.LoadDictionaries with it and open a new text document while it is held. Then I release it, wait until StartupHost.IsLoading turns false, and pump messages, since completion is probably raised off the UI thread. Finally I assert that the panel's private spellChecker field, read by reflection, lists the dictionary. LoadedDictionaries is shared static state, so the test must remove the dictionary in a finally block to keep it out of other tests.